The shared number helpers always read and write numbers in the thread's current culture. Parsing a typed value and formatting an amount with a set number of decimals both follow whatever culture the process runs under. There is no way to tell them to use the user's chosen language or a fixed culture. Tests need this, and so does any code where the thread culture differs from the user's.

Separately, code that holds an alignment as a LANTAVIA.Enums.HorizontalAlignment cannot configure a grid column with it directly. The caller has to convert the value by hand first.

Today GetValue trims the text and parses it with CultureInfo.CurrentCulture. If that fails, it tries InvariantCulture, and falls back to 0 when both fail. FormatSteps rounds the value and calls ToString("N" & iDecimals) with no provider, so it also uses the thread culture implicitly. The culture is therefore never a choice of the caller. The only lever is changing the thread culture, which affects everything else in the process. Parsing and formatting in the same helper class also need to agree on one culture, and today they only agree by accident.

I will give CommonFunctions a public culture property that defaults to CultureInfo.CurrentCulture. GetValue's first attempt will use it, and both ToString calls in FormatSteps will receive it. The invariant fallback in GetValue stays as it is.

I prefer this to adding a culture parameter to every function, which would touch every caller. I also prefer it to setting Thread.CurrentCulture globally, which has side effects elsewhere. FormatCurrency and the other formatters probably go through FormatSteps, so they should follow automatically, but I still need to look at whether any other ToString or Parse call in the class uses the culture implicitly.

One subtlety is that the default is captured when the instance is created. A later change to the thread culture will not reach an existing instance, so callers who want the user's language must set the property themselves. If someone sets it to Nothing, TryParse and ToString fall back to the current culture, which is harmless.

For the grid, the existing SetGridCol overload that takes objGrid forwards to the version with HorizontalAlignment. I will add another overload taking LANTAVIA.Enums.HorizontalAlignment and converting it through CInt to HorizontalAlignment. This relies on the two enums having the same numeric values, so I must confirm that LANTAVIA.Enums defines them identically. The overloads differ only by the enum type, so overload resolution should stay unambiguous, but I should compile the existing callers to be sure nothing now binds differently.

A test should pin down several things. With the culture set to a comma-decimal culture, GetValue("1,5", 2) should give 1.5, and formatting 1234.5 should give that culture's grouping and decimal separators. Left at its default, the class should behave exactly as before under the thread culture. Each LANTAVIA alignment value should arrive at the column as the matching HorizontalAlignment.